The group source file imports several namespaces it does not appear to use, and some of them (Profile, for example) are probably being dropped across the project. The file should import only what it needs, so it builds cleanly and its real dependencies are obvious.

Today the file in the Talmerex.VisualGuard.Security.Group namespace imports Supervision, Wrapper, Rights, Profile, Mapping and ProcessHistory. It also imports the base Security namespace, Common, Role and CommonProfileAttribute.VGProfileValue. The group code probably relies only on that second set. Other files in this cleanup drop Profile as well, so those namespaces may be thinning out or going away, and a using that names a missing namespace is a compile error, not just a warning. I'd rather delete the dead imports than keep empty namespaces alive just to satisfy them.

The edge cases I need to check before relying on the build are extension methods and name resolution. Dropping a using can hide an extension method and make a call fail. It can also change which same-named type a name refers to. A full build with no unresolved-type errors should pin this down, and the existing group tests should still pass unchanged.